When the server response holds only the "Dlc" block and no "Old" block, the DreamWarDLC window fails while building the map list. It should treat a missing season block as a closed season tab and still auto-select the first map.

Right now the auto-select check for the first DLC map reads res.Data["Old"]["OpenStatus"] with no guard. The first map gets activated only when isActiveFirst is false, AllOver is not "0", the season tab's OpenStatus is not "1", and m_DLC_Map_Id is "0". If the payload has only "Dlc", res.Data["Old"] comes back null. Indexing into it then probably throws, or at least breaks the condition, so no map ends up selected. The code comment even admits that "Old" is read when only "Dlc" is present.

I'll make a null "Old" count as a closed season tab. That matches the intent, since without a season block nothing can be open. I'll do this inline with a null check short-circuiting the OpenStatus read, not by defaulting the whole block, and I'll update the comment. Other reads of "Old" in this window probably need the same look. A test should cover a payload with only "Dlc", AllOver not "0", and map id "0", and check that the first map activates. A second case should have "Old" with OpenStatus "1" and check that it still suppresses auto-select.